Our raid journey tests cover a raid that ends because troops win or ammo runs out. Nothing covers a raid that isn't won and simply runs out of time. That path must still end the raid, show the results screen and post the results to the server. We want a test that pins this behaviour down so a regression in raid timing gets caught.

The existing J21 tests drive the host through a scripted job. The script presses the mission button, opens the raid screen, sends Dispatch_RaidStartRequested and selects a troop tool. One neighbouring test checks that too little ammo or locked raids make no search. No test covers the raid clock. I'll place a single AmmoGuy with a tap just outside the east wall, at 861 713, so he takes nothing. The raid's "Raid Time" of 180 seconds, 5400 frames, then has to end it. I split the waiting into 5000 frames and then 2000 more. That way I can check that RaidResults has not appeared before the "[Input] frames 2000" marker.

After the marker, the RaidResults screen has to show up, followed by the POST to /gamedata/raid/results/account/900001 returning 200. I also assert "ammo +0 (" so it is clear the looter really took nothing. That confirms the raid ended on time and not because the base was won. The tap position is the fragile part. If the town layout moves, it may land inside the base. The ammo assertion catches that.